In RewardProperty, some local names are misleading and make the reward animation code harder to follow. The UI2DSprite local is misspelled as "sprtie_name" and sits next to the sprite_name array. getTag's parameter is called "tag" though callers pass game_level. Names should match what they hold, with no change in behaviour.

Right now the move animation sets a TweenPosition target from to_position[getTag(game_level)]. It then fetches the UI2DSprite on move_sprite into a local named sprtie_name and assigns sprite_name[getTag(game_level)] to it. That local is a misspelling, and it almost collides with the sprite_name field, so a reader can easily mistake the component for the array. getTag takes a parameter called tag and switches on it (case 5 yields 0, and so on). But every call shown passes game_level, so "tag" hides that the input is a level and the output is an index. I'm renaming the local to move_localSprite and the parameter to level. This follows the same naming cleanup being done in PropertyControl and TargetGetFromGame.

Both names are private to their scope. getTag is private and keeps its signature type, so no callers change. The switch cases and index math stay exactly as they are. I'll only check that the new local name doesn't shadow a field. Because behaviour is unchanged, a test only needs to confirm that the same sprite and position are chosen for each game_level as before.